Component lookups across the scripts use the old string-based or typeof-based GetComponent calls with explicit casts. These are noisy and not checked by the compiler: a misspelled name or wrong type only fails at runtime. Switch them to type-checked lookups without changing any behaviour.

In Score, the startup code fetches animMaster with GetComponent("animSpriteMaster") and a cast. If the component name ever changes, only a runtime null or cast failure would show it. When a player dies in multiplayer, the code casts GUIperso[playerTurn].GetComponent(typeof(Image)) to Image just to set its sprite. I want the generic GetComponent<T>() form in both places. The compiler then checks the type, and no cast is needed. The same pattern appears in many scripts: Sons, musicBackground, caisseMove, detectLoose, updateCombo, and the other partial of Score. I am converting those in the same pass.

Nothing should change at runtime. A missing component still gives null, and the sprite assignment still throws just as it does now. The null-check guards that still use GetComponent(typeof(pauseRigid)) act the same as before. Casts like "as GameObject[]" on FindGameObjectsWithTag are redundant, so dropping them changes nothing. To confirm, I will start a level, trigger game over, and run a multiplayer death. The portrait sprite and animations should behave as before.